The test host always starts its server on the shipped Resources data. The game now takes its data bundle from that server. A test that prepares modified game data, such as stronger starting creatures, therefore cannot have the server hand out that copy. The host should be able to start a server on a chosen data folder.

Right now HostRun.Server builds the GameServer.Settings with DataFolder fixed to the "Resources" folder under the repository's data directory. Only the content folder and the events file can be overridden. The world job test that writes a copy of GameParamStorage.asset with level 10 creatures passes that copy to the game through GAME_RESOURCES_PATH. Since the game takes the data bundle from the server, the server still serves the unmodified data. I'll add an optional dataFolder parameter that falls back to the shipped folder, the same way contentFolder does. That keeps every existing caller unchanged.

In WorldJobTests, the _server field is created before the data copy exists. So StrongStartingCreatures has to stop that server and start a new one on the copy, and the field can no longer be readonly. The Log hook must be attached after the swap, or it would sit on the stopped server. The existing test should then check that the level 10 creatures actually win the first two fights before the chest.